The HUD incoming-attacks button still gets the map manager through the old shortcut rather than through the game's central state. Other HUD and march controls are moving to the game state as well. This button should read its attack count and visibility, and subscribe to attack changes, through that same path, so it stays consistent with the rest of the client.

Today the button reaches the map context through a bare MapManager. It does so in three places: ShowIncomingAttacks calls IncomingAttack.Any(), NumberIncomingAttacks formats IncomingAttack.Count, and OnInitialize subscribes to IncomingAttack changes with _lifetime. Sibling controllers such as IncomingAttackController, MarchesInfoController and ResourcesInfoController are moving to Game.State.MapManager. Inventory, Hero and AllianceHallManager accesses elsewhere are moving to Game.State too. That suggests the bare shortcut is going away, so this file has to follow or it probably stops compiling. I could add a local alias property, but writing the full Game.State.MapManager path matches what the other files do and keeps every call site greppable.

Nothing about behaviour should change. CheckVisibility still runs before the subscription. The subscription lifetime and the MakeBindReadyAndRebindAll call stay where they are. I still need to check whether this file needs a using for the namespace that holds Game, as MarchInfoTab does. A test should check that the button is hidden with zero incoming attacks and shows the right count once one is added.